When the ball sits just outside a magnet's trigger sphere but is still being processed, the magnet pushes it away instead of pulling it. The pull should fade to nothing at the rim and never turn into a repelling force.

Today `dmgRat` is `(radius - distance) / radius`, using the sphere collider's radius scaled by the x component of its lossy scale. Inside the sphere it runs from 1 at the centre to 0 at the rim. Beyond the rim it goes negative, so `pullStr = dmgRat * m_maxForce` flips sign and the magnet repels. This can happen when the collider's scale isn't uniform, or when the ball's reported position lands slightly past the rim while the magnet is still handling it. I'll floor the ratio at zero with `Mathf.Max`. That keeps the linear falloff intact inside the sphere.

The ratio also feeds the lateral-velocity damping that follows. It may need a look there, since a zero ratio should leave velocity untouched rather than do something odd. A test should pin down three cases: a ball at twice the radius gets zero pull, a ball at the rim gets zero, and radius 2 with the ball 0.5 away still gives 0.75.